Three bedroom and fireplace interactions have no coverage in the Levels1 test suite, so regressions in them would go unnoticed. The first is the dresser and hanging lamp switches, which should follow the mouse, hum while moving and snap on or off when released. The second is the mouth, which should sing only after it is unlocked and only on the first arrival at the gnoggin, with song volume tied to how far it is open. The third is the log nose, whose hold result should reach one only after an uninterrupted full-length hold. Tests should pin these behaviours down.

The Levels1 test class already drives components through EngineHost. It builds objects, pushes grab and release events, sets the mouse axis, runs frames or seconds, and asserts on Interpolator values and AudioSource state. The lamp switches, the bedroom mouth and the fireplace log nose have no tests here, so I am adding three facts that follow the same pattern. No production code changes. The work is choosing inputs and assertion ranges that match what the components should do.

For the lamps, I build a BedroomDresserLamp and a BedroomHangingLamp side by side. Each gets its own affordance object, a Widget, a hum clip and a relay for the grab and release events. The dresser gets moveLerp and snapLerp values set. The hanging lamp has no snapLerp set and gets its lampOnInterpolator assigned directly. Grabbing the dresser knob with a positive mouse x for ten frames should start the hum at a partial volume, so I assert a range of 0.2 to 0.5 rather than an exact value. Eight more frames and a release, followed by a couple of seconds, should leave the switch at exactly one with the hum at zero. For the hanging lamp, the edge cases are direction and threshold. It starts at one. Pulling with negative mouse x for twelve frames and releasing should snap it to zero. Grabbing again with positive x for five frames should put it around the middle, between 0.3 and 0.6. Releasing there should make it fall back to zero rather than snap on, so a half pull does not count.

For the mouth, the behaviour worth pinning is gating. Before Unlock the lips collider should be disabled, and a MsgArriveAtGnoggin should not start any animation. After Unlock the collider should be enabled, the lips should be tagged "Interactive", and WidgetHoverOneShot should be using the unlocked hover clip. The first arrival after unlocking should play the sing clip and deactivate the tooth object. After I stop the clip, a second arrival must not replay it, because the song is meant to happen once. I also want the song volume tied to how open the mouth is. Holding the lips should raise it into a middle band. Releasing short of fully open and waiting should let it fall to near zero. I use a small tolerance there rather than exact zero, because the easing may not land exactly on zero.

For the log nose, I wire a SimpleHoldToLoop whose widget collider is the nose and hand it to FirePlaceLogNose. The result interpolator is read right after building, since the log itself is expected to be destroyed once it finishes. The test first holds for 1.5 seconds and releases, then grabs again and holds another 1.5 seconds. The result should still be zero at that point, which shows that progress from the interrupted hold does not carry over. Another 0.6 seconds should drive it to one, and the FirePlaceLogNose reference should then compare equal to null, meaning it has been destroyed.

Some of these expectations are inferred and may need checking against the components when I run the tests. These include which mouse direction turns the hanging lamp off and whether the dresser hum volume lands in that band after ten frames. The same goes for the hold duration being roughly two seconds, and whether the hover one-shot swaps clips on unlock. If any band turns out wrong, I should adjust the test inputs to match the intended behaviour rather than loosen the asserts until they mean nothing.

Helpers like Add, Set, Interp, Src, Clip, Relay and Push already exist in the test base and are used elsewhere in the class, so nothing else has to change.